Marking the selected tab on the gift page and the activity page is unreliable. Each page subscribes for itself, so a "select this tab" notification reaches every live instance, including stale ones. The window manager should route the mark only to the open page of that kind.

Today this gift modeler subscribes to on_HxGiftCommon in Awake and calls SetSelect with the EventParam read off the notification. M_ActivityCommon does the same with on_HxActivityCommon. So every instance that ever ran Awake listens globally, and nothing here unsubscribes when the page goes away. That is probably why the mark can land on the wrong or a dead page. Main_Window_Manager already tracks open windows, so I move both subscriptions there. A shared helper finds the last open window with the matching id (WIN_GiftCommon or WIN_ActivityCommon) whose control is not null. It then sends SetSelect to that control's modeler with the int parsed from EventParam. If no such window is open, the notification is simply ignored.

Here I drop the Awake override and on_HxGiftCommon. Start still registers the close button. SetSelect has to stay reachable through SendMessage. I should also check that nothing calls base.Awake on this class. A test should open the gift page, post on_HxGiftCommon with a mark, and check that the selection effect moves. It should also check that posting with no gift window open does nothing, and that a second open page receives the mark instead of an earlier one.